Fitting a tank onto the soaker the player is holding raises its capacity, but after that the held item behaves wrongly. Using it does not spray from the soaker, the HUD does not follow the soaker's water level, refilling in the pool does not go through it, and dropping it leaves the soaker behind with its capacity still raised. A tank or splash part that the player tries to pick up without a soaker in hand should stay on the ground and change nothing. These fitted parts need to behave like the soaker they are attached to, with both the keyboard and the mouse.

Today the component decorators are thin. SplashComponent forwards StartUsing and StopUsing to its Parent, so a fitted splash already sprays. A tank, though, only adds MaxVolumeIncrease to Parent.MaxVolume in PickUp. Once the tank is fitted it becomes CurrentPickup, so every use, volume read and drop goes to the tank and not to the soaker. The player's animation listener also only reacts when the pickup is a SuperSoaker, so a fitted part probably never triggers the spraying animation. There is a further gap in the tank's PickUp: it raises Parent.MaxVolume even when base.PickUp refuses because no soaker is held. The interaction handler then carries on with its post-pickup work as if the pickup had succeeded.

The fix belongs in AbstractSoakerDecorator, not in each component. Every decorator should send StartUsing, StopUsing, CanBeUsed and GetVolume to Parent, and Drop should drop the Parent as well. The forwarding in SplashComponent then becomes redundant and can go. Doing this once means any future part automatically acts as the soaker it wraps. The tank component should only add capacity when IsPickedUp is true after base.PickUp, and it needs a Drop that takes the increase back, so MaxVolume returns to 100 after a drop. In the handler, I return early when PickupablePickUp.IsPickedUp is still false after PickUp, so that no animator layer or held-item state is set for a part that stayed on the ground. The animation listener should test for AbstractSoakerComponent so fitted parts animate too.

The keyboard path has its own problem in the trigger logic. On enter, a pickupable only becomes PickupablePickUp when that slot is null. While a soaker is held, the slot probably still points at the held soaker, so walking up to a tank never selects it and Space cannot fit it. I let the trigger take over the slot when the current occupant is already picked up. On exit, instead of clearing the slot, I hand it back to CurrentPickup, so that Space afterwards drops the held item and does not do nothing.

For edge cases: dropping a fitted tank must drop the soaker through the decorator and reverse the capacity bonus exactly once. A part clicked with empty hands must keep a null parent, leave CurrentPickup null, and not change any capacity. I will need to check that a splash's Drop, which now also drops its Parent, does not double-drop anything when the soaker itself is dropped. Refilling in the pool probably goes through the reload path, which reads CanBeUsed and GetVolume, so that path still needs a look through the forwarded calls.

The existing tank test drives everything with mouse clicks and asserts that the volumes match and the icon is correct. I rewrite it to run in keyboard mode with WalkTo and Space. After fitting, it checks that the tank is CurrentPickup and that MaxVolume is 250. It holds A to spray and checks that the soaker's particle system is playing. It checks that the HUD volume slider matches the soaker's volume over 100. It walks into the pool, reloads to 250, and hears the reload sound. It then presses Space and expects both items back on the ground, TowelIcon showing, MaxVolume at 100, and no exception.

A second test clicks a Tank and then a Splash with empty hands. It asserts that each stays unpicked with no parent and that CurrentPickup stays null, then uses and clicks again to make sure nothing throws. The splash test also gains an assertion that the splash reports the same volume as its soaker, which pins down the forwarded GetVolume.